Syncing FTDNA data to GF still reads the old FTDNA_Matches, FTDNA_ICW and FTDNA_Chromo tables by joining through DNA_Kits on a guid. Matches, shared matches and segments now live in the newer "2" tables, which are keyed by the encrypted kit. The sync should send that current data for the selected kit.

Today the sync routine calls the three getFTDNA…DataForGuid methods with guid. It gets back lists of FTDNA_Matches, FTDNA_ICW and FTDNA_Chromo, pages them 200 at a time with Math.Ceiling, and posts each page. Those queries go through DNA_Kits joins on the old tables. The ICW one already reaches into FTDNA_Matches2 to recover encrypted kits, which hints that the data has moved. The database methods now query FTDNA_Matches2, FTDNA_ICW2 and FTDNA_Chromo2 directly by encrypted kit and return the "2" types. So this caller has to change its list types and pass the kit key instead of the guid. Here that key is treeName, since the "2" tables filter on eKit1 and eKitKit. The Chromo2 query still needs a look to confirm which column it filters on.

The paging stays unchanged, so an empty list still gives zero pages and no call. The GF_Sync update methods now target the "2" tables. The ICW2 and Chromo2 types gain GF_Sync, which the queries filter on. A test should seed a kit, run the sync, and check that only rows without GF_Sync are sent and are then marked.